Two media screens misbehave around cached lists and reconnects. On the videos screen, a cached list that has expired is still shown as if it were fresh, instead of being fetched again. When that screen is left for another and then returned to with back, the connection coming back reloads it more than once. The post-by-author screen also needs checking: a pull should reload the authors past a list kept from an earlier visit, and a later visit whose kept list is gone should start again from the first page. These device tests should guard against regressions.

In Videos, the load sets isFileExists from CacheAdapter.Exists(key) || !IsExpired(key). The comment says that either result sends the load to the cache. An entry that exists but has expired therefore still counts as usable, and the network is never asked. The fix is to use && so that only an entry that exists and has not expired is read. The screen subscribes to the static Connectivity.ConnectivityChanged event when its view is built, but it unsubscribes only in OnDestroy. A fragment kept on the back stack loses its view and later gets a new one, so it subscribes a second time. One reconnect then runs GetVideosAsync twice and shows two snackbars. Unsubscribing in OnDestroyView pairs the handler with the view's lifetime. Moving the subscription elsewhere would still leave a handler attached to a fragment that has no view.

For the videos test, I empty the key and then add an empty YoutubeRoot with an expiry of minus one minute. This gives an entry that exists but has expired. I wait until Exists reports it before I navigate. With the old condition the screen would show that empty root. With the fix it should show the eight network rows. Then BackAndReconnect goes home, comes back with back, and toggles the connection off and on. It returns the log, and the test asserts that the log holds exactly one "snackbar: ". A finally block restores the online state and starts afresh from home, so later tests do not run offline.

For authors, the fix itself probably sits in files I still need to look through. The test pins down the behaviour. I seed the section's /Users key with only the first author, taken from GetUsersAsync, using AddToCacheAsync. I wait until the cache really holds one author before I open nav_post_by_author, and I expect one name. A pull must then show all three expected names. Next I scroll to the end, go home, and empty the key. Reopening the screen must again list all three, which shows the visit started from page 1 rather than from a stale page position.